When the add-in starts, its failure messages name the wrong files (SignStateSettings.xml, SettingsDefaults.xml, DefaultSett.xml) instead of SignStateSymbology.xml, SignPostDefaults.xml and SettingsDefault.xml, so users look for files that do not exist. On a first run, the toolbox defaults should come from SettingsDefault.xml. Instead the "defaults loaded" flag gets written while the defaults are never applied, so users never get them. Startup should also finish by loading the main part of the add-in. The goal is correct messages and reliable first-run defaults.

Startup first makes sure the sign-state and post-default XML files exist. If folder settings were not loaded yet, it loads `generalSettings` from SettingsDefault.xml. It calls `LoadFolderSettings`, `LoadDefaultToolboxSettings` and `AddDefaultsLoadedFlag` on a `SettingsUtility` it created before the folder-settings check. The catch is that `LoadDefaultToolboxSettings` copies every value from `SignsApp.defaultsettings`, which is a separate `DefaultSettings` object. As far as I can tell it is only filled in when the panel constructor deserializes SettingsDefault.xml. At startup it is probably still null, so the first assignment throws inside the try and the rest are skipped. The flag is then added anyway, and the defaults are never applied for that version.

Both objects come from the same SettingsDefault.xml. So rather than also deserializing a `DefaultSettings` at startup, I will use one type. `defaultsettings` becomes a `GeneralSettings` property that reads and writes `generalSettings`, which keeps every existing caller compiling. The panel constructor switches to deserializing `GeneralSettings`, and through the property that now replaces `generalSettings`. Other `DefaultSettings` references still need a look. `SettingsUtility` keeps no instance state. Its app-data path and these four methods can be static, so the startup code, the panel and the TalsaNex form call them on the type, and the startup code no longer builds a throwaway instance. I will also correct the three log messages to name the real files, and call `LoadMain()` before returning 0.

Tests should cover the first-run path. With no flag present, `LoadDefaultToolboxSettings` should pick up the values from SettingsDefault.xml, and `defaultsettings` and `generalSettings` should be the same object. The flag should be written only after that. The data-file tests still need to show that a broken SignStateSymbology.xml or SignPostDefaults.xml is kept as a .bad copy and replaced from the embedded resource, and that a valid file is read unchanged.